Several time-tracking reports have no automated coverage, so a regression in what they print would go unnoticed. The monthly time sheet page, the employee day resume with package hours, and the effective-work reports (extra hours broken down by type, and the summary with totals) should each be checked against known data. The checks should confirm that the right employee and days appear with the correct entries, exits, package and extra hours, and justifications. They should also confirm that a start date after the end date is refused, and that a module-gated page still shows its not-purchased message.

The test class already drives report pages through a browser helper. The test just before this spot posts the department tree, two date edits and the "See report" button, then checks for "may not exceed the end date". It relies on NewEmployee, WorkDay, Open, Admin and Portal.NewLogic to seed employees and worked days. ReportMonthlyTimeSheet.aspx fits that pattern directly. I seed an employee numbered 9613 with two April days, 06-04 from 09:00 to 18:00 and 08-04 from 08:30 to 17:30. I post the range 2026-04-01 to 2026-04-30 and match, in order, the "9613 - name" header, each date with its first entry and last exit, and the "Employee:" label. Then I post a start of 2026-05-01 against the same end date and expect the validation message.

The package-hours day resume is harder. Without a licence, ReportEmployeesDayResumeWithPackageHours.aspx stops at its module check, so the browser never reaches the report. I keep one browser assertion that the page still says "Module not purchased". For the content, I build the same data the page would pass after the check: Reporting.logicReportGeneral.ConsultData for the employee and April, with details on. I hand the employee and day tables to EmplDayResumeMovsWithPackageHoursAndMovsDetailsXtraReport.addData, then inspect ExportToHtmlString. ConsultData takes a long row of ref tables and flags. I add a small private helper that returns only the day, employee and totals tables and exposes the two switches these tests vary, details and byType, so the call is written once.

For that report I want two package entries of opposite sign: +30 on the 6th and -15 on the 7th, both approved. The negative one should render as "-00:15". I also insert a movement on the 7th with the justification "Doctor", which the details view should print as "Doctor; ". There is no repository DTO path used here for movements, so I write that row with a plain INSERT through GenericRepository.Execute. The report probably resolves employee names and the acting user from the logic object. So I set EmployeeDetails to an admin user with an empty role and add the employee to AuxiliarTables.Employees. That is probably needed for rendering.

The extra-hours reports need an employee with a Sunday, 05-04, worked 09:00 to 19:00, and a normal Monday. The Sunday gets two extra-hour records: one Sundays type with quantity 1 and one Nocturnal type with 1.5. To show that the by-type columns weigh each quantity by its type's factor, I set the Sundays factor to 2 in the in-memory AuxiliarTables. That is local to this logic instance, so it should not leak into other tests. XtraReportEfectiveWorkWithParamExtraHours should then show 02:00 in that column for the Sunday row.

XtraReportEfectiveWorkWithResume also takes the totals table. Its summary should add up expected, effective and extra time across both days as 16:00, 17:00 and 01:00. The per-type totals are in raw hours as entered, not weighted, hence "1" and "1.5" at the end. Pinning both views in one test captures the difference: weighted per day, unweighted in the summary.

Collisions with other tests are the main edge case. Each employee gets a GUID-suffixed name and a distinct number (9612, 9613, 9614), so the regexes anchor on the right header. The patterns use (?s) and ordered ".*" segments instead of exact markup, so layout changes do not break them while value order still matters. No production code needs to change; these are test-only additions.